In the dashboard service's GetDashboard method, two local variables, UserPermision and Invoices, are written in PascalCase. Everywhere else in the method, locals are camelCase (resultDomain, enterprise, spec, totalPay). This makes the locals look like properties or types and makes the method harder to read. It also risks confusion with the type names nearby. I want these locals renamed to follow the usual C# camelCase convention for local variables. The dashboard response, messages and logic must stay exactly the same.

GetDashboard fetches the user's permission detail into a local named UserPermision. It validates it through _dashboardDomain.isUserValid and loads the enterprise by UserPermision.EnterpriseId. It then builds a GetInvoicesForDashboard spec from UserPermision.WareHouseId and the first day of the current month, and loads the results into a local named Invoices. After that it sums totals over each invoice's InvoiceLines, sets invoicesCount from Invoices.Count(), and sets estimatedProfit to zero when UserPermision.Role is Roles.Vendedor. The two PascalCase locals break the camelCase pattern the rest of the method uses. Invoices in particular sits right next to the fully qualified Models.Entities.Invoices namespace, which invites misreading.

I'll rename them to userPermision and invoices and update every use inside the method: the domain check, the enterprise lookup, the spec construction, the Any and Count calls, the foreach, and the role check. I'm keeping the existing misspelling "Permision" and only changing the case. Correcting the spelling would be a wider rename that probably touches GetUserPermisionDetail and other members, and that is beyond this tidy-up. The loop variable Line in the inner foreach is also PascalCase. I'm leaving it alone for now to keep the scope to the two locals named above, though it's worth a follow-up.

Since these are method-scoped locals, nothing outside the method can reference them, so no other file has to change. The one thing to check is that no new name collides with something already in scope. A field or parameter called invoices or userPermision would shadow or conflict. From what the method uses, that doesn't seem to be the case, and the compiler will flag any clash.

Behavior should be identical. Any existing tests for GetDashboard should pass unchanged. The points worth pinning are the "No hay facturas creadas" message when there are no invoices, invoicesCount matching the number of returned invoices, and estimatedProfit being zero for the Vendedor role.